In ARAM matches, the revive countdown is sometimes written into the wrong HUD stats panel, or into the wrong slot, for enemy players. The enemy stats panel should be chosen by whether a character is on the enemy team relative to the local player, so each death timer lands under the right portrait.

In the ARAM death handling, the code works out reviveTime as 5 seconds plus 5 for each death after the first. It then picks a panel. It defaults to HUD_PlayerStats indexed by PCTeamIndex, and switches to HUD_EnemyPlayerStats indexed by TeamIndex when pc.Camp is CampType.EnemyCamp. The panels are split by player team, own team versus enemy team. Camp is probably a separate notion from which side of the match the character plays on. So enemy players whose Camp is not EnemyCamp probably fall through to the player panel with the wrong index, and the reverse can also happen.

I'll switch the condition to pc.teamType == PCController.TeamType.Enemy. That field is the one that actually says "enemy team", so I use it rather than adding a mapping from Camp. I'll fix the comment to match. It's worth checking whether teamType is set before a first death can occur. A test should show that an enemy team member's timer goes to HUD_EnemyPlayerStats at TeamIndex, and an ally's goes to HUD_PlayerStats at PCTeamIndex.